The MSGraph export code decides which legacy-status paths run by casting ExportLegacyStatus to int and comparing it with bare numbers like 2. That hides what each threshold means and breaks silently if the enum is renumbered. The comparisons should say which status they mean.

In the upload matching code, two places check whether legacy handling applies. The first gates fetching all existing uploads through the legacy master-event extension data. The second gates the fallback "Attempting match via legacy method" when no matches were found. Both use (int)Settings.MSGraph.ExportLegacyStatus <= 2. I believe 2 corresponds to eExportLegacyStatus.MigrationOnly, so I can compare the enum values directly with <= MigrationOnly. C# enums support ordering comparisons on their underlying values, so behaviour stays the same as long as that mapping holds. I still need to confirm the enum's declared numbers rather than assume them.

The same cleanup belongs in the deletion code, which uses <= 1 and should use BackwardsCompatible. Its comment should name statuses instead of numbers. The flavour check comparing Major with 12 should become Certification. One side effect is that the enum's ordering becomes part of the contract.

A test should pin each threshold, checking that MigrationOnly still takes the legacy path and that the status just above it does not.